The pick-bill report screen fails to load its report layout when the program's working directory differs from its install folder, for example when it is started through a shortcut or by another process. It should find the report file no matter where the program is launched from.

Right now the form builds the ReportPath for rptViewer.LocalReport by adding "\Report\MoreCreatePickBill.rdlc" onto Directory.GetCurrentDirectory(). The current directory belongs to the process and can change. A shortcut's "Start in" setting can move it, a launcher can, and so can a file dialog elsewhere in the app. When it moves, the path points to a folder that has no Report subfolder, and the report can't be found. The .rdlc probably ships next to the executable, so the program folder is the right anchor. Application.StartupPath gives that folder without depending on how the program was started.

I'll use Path.Combine instead of concatenating strings, so the separator is handled and no doubled backslash can appear. ReportName and the data sources stay the same. Other report forms in the project probably use the same current-directory pattern and still need a look. To test this, start the app with its working directory set somewhere else and confirm that the report renders.